In the photo editor, a description typed for a picture of a plan does not reliably reach the server. Whatever happens when editing ends is not enough to get it kept there. Once descriptions are saved, a second problem must not follow. If the user moves to another picture and types the same words they gave the previous one, that submission must still be saved for the new picture.

Wanted: every non-empty description submitted for the picture on screen is kept by the server for that picture. The only thing ignored is a submission that repeats the description that same picture already shows.

Right now the description field's onEndEdit has only one listener, PhotoEditorModel's Descript. The controller already has its own private Descript handler, but it is never subscribed. That handler follows the capture editor's rule: it returns early for empty input or when the value equals curDescript. Probably it is the piece that pushes the description on to the server, so the fix is to subscribe it next to the model's listener where the other listeners are added. It also has to be unsubscribed in the close path where the model's listener is removed, or a reopened editor would stack handlers.

Wiring it in exposes the dedup guard. curDescript is never updated when the shown picture changes. Selecting a picture sets curPic from pics and fills picName and descript.text. So does the delete callback when another picture is left to show. Neither touches curDescript. After switching pictures, typing the same text as for the previous one would match the stale curDescript and be dropped. I could clear curDescript on every switch. That would resend an unchanged description whenever the user simply leaves the field. Instead I set curDescript to descript.text right after each place that fills the field. "Repeat" then means the same as what this picture already shows. Description is coalesced to string.Empty before assignment, so curDescript is never null and Equals stays safe. Empty input is still ignored by the guard. I also update the comment on Descript to say what the last value now means.

A test should sign in and save a plan with two uploaded effect pictures, then open the editor from the plan row. It should submit a description and wait until the server store holds it for curPic. Then it should turn right, confirm the picture name changed, and submit the identical text. Finally it should assert that the server stores that description for the second picture as well.